Three small bugs need fixing. First, the Shift+Ctrl keypad-plus coin cheat in the shop can push coins past the 99000 cap; from 98030 it should stop at exactly 99000. Second, free play opens one page too far when the level to load is the last one on a page, such as level 12 or 120. Third, jumping to bookmark 7 in the book leaves the arrow buttons stale.

In ScreenShop the plus branch adds 1000 whenever coins are below 99000. So 98030 becomes 99030, which breaks the cap that the comment promises. Clamping with Math.Min on the sum fixes it, and it covers values already at or above the cap. ScreenFree's Start shifts to Reg.LevelToLoad / PicsOnPage, but levels are 1-based. With 12 per page, level 12 lands on the second page and level 120 runs past the last one. Subtracting one before the division fixes this. The comment's example, level 14 on page 1, still holds. In ScreenBook, bookmark 7 calls SetContent directly. That probably redraws the page without the refresh that Shift does for the left and right buttons, so the arrows still reflect the previous spread.

The tests should pin each of these down. Set coins to 98030, press the cheat once, and expect exactly 99000. Set LevelToLoad to 12 and expect "1/10", then reopen with 120 and expect "10/10". Go to bookmark 1 and then bookmark 7, and check that button_right is gone and button_left is present.